Act 1 has no enemy that moves up and down. Vertical movement, waking up when the player comes near, aiming shots at the player, turning around at the top and bottom, and dying to a rolling player all go untested in a real level. I want such an enemy placed at the far left of Act 1, plus an end-to-end test that walks the player to it and checks each of these behaviours.

Act 1 today runs from left to right as a wall, a pit, a hazard, the start beside Ruby, the rings, the slopes, a wall, the one horizontally patrolling enemy at 59–65, the goal and an end wall. I will place a second enemy at -9.5 with verticallyMoving set, bobbing between lowExtreme 0.25 and highExtreme 1.5 at enemyVSpeed 1. It faces right because the player comes from that side. It wakes at minimumRangeOfPlayer 2.5, so it stays asleep while the player falls into the pit. I create it after the existing enemy so that existing tests using FindObjectOfType still get the patrolling one. The scene comment needs updating to match.

The test drives the player left past the pit with a jump and asserts the enemy starts inactive. It then walks left until the enemy is activated and checks that the player's x is between -7 and -6. It waits for a projectile and checks that it targets the player's x and travels rightwards. It checks that the enemy turns at highExtreme within 0.05. The shot should hurt the player, so ring count is 0. After the hurt state ends, the player backs off to the right, the enemy should turn at lowExtreme, and no projectile should remain. Finally the player waits until the enemy is coming down below 1.2, walks left to x < -8.6 and rolls with "left down". The test asserts the enemy is destroyed and the player is in LEVELROLLINGLEFT. The bounded Until frame counts keep the test from hanging if any step fails.